The template listing code no longer builds against the updated templates client library. Template listings now come back as a different type, and page counts arrive as text rather than as a nullable number. Template names and page counts still need to be recorded, with a missing or unusable page count stored as 0.

Right now the loop over myTemplates.EnvelopeTemplates declares each item as EnvelopeTemplateResult. It checks template.PageCount.HasValue before adding PageCount.Value to templatePageCount, and the else branch handles templates without a count. After the library update the collection holds EnvelopeTemplate items, and PageCount is a string, so neither the declared loop type nor the nullable-int access compiles.

I'll change the loop type to EnvelopeTemplate and turn the HasValue check into int.TryParse on the string. A failed parse then falls through to the existing else branch, so null, empty and non-numeric values are all treated as "no page count". That keeps the rule that such a template is recorded as 0. I could call int.Parse directly, but it would throw on a null or malformed count and stop the whole listing.

The TemplateId key must still appear only once, because Dictionary.Add throws on a repeat. Other callers of the template APIs probably need the same type update, which is worth checking. A test should feed in a numeric count, a null count and a non-numeric count, and confirm the results are the number, 0 and 0.